The UDF edit dialog and the UDF tab page refer to Preferences and UserAccess by their bare names. Alongside the wider UDF and tab-page work, those names should always mean the Valraria.Employee types, so that the login check still runs and the show-inactive preference still loads and saves.

Today this dialog, in namespace Valraria.Employee.Dialogs, gets LoginString from a bare UserAccess.CheckLogin(this). It also creates a bare Preferences(this) in two places: when it reads the "UDF_EDIT" show-hidden setting through Common.SetShowHidden, and in SaveShowInactivePreference. With new types being added to Valraria.Employee and to the UI namespaces, these short names are probably no longer unambiguous from this file. So they could fail to compile or bind to something other than the intended classes. Which name actually clashes still needs a look in the project.

I will write out Valraria.Employee.UserAccess and Valraria.Employee.Preferences at each use, and make the same change in the UDF tab page. I prefer this to adding a using alias because it is local, plain to read, and cannot be undone by another import later. The calls themselves stay the same: Load(abMaster, LoginString, user, false) and the "UDF_EDIT" key. A test should confirm that the dialog builds, that the login check still sets LoginString, and that toggling show-inactive persists across reloads.